The picture-in-picture scale adorner in the montage template editor is out of step with the rest of the editor. It still refers to edit-mode, thumbnail-option and keyframe-time values under names the crop adorner and the preview's mode toggles no longer use. So it either fails to build, or it checks a mode value the preview never sets, and the scale handles never appear or respond. With the preview in scaling mode, the adorner should draw, react to the mouse and write position keyframes, the same way the crop adorner already works in cropping mode.

Right now the adorner's Draw, OnMouseDown, OnMouseMove and OnMouseUp all check the same two things. It is active only when there is no mClipPipInfo or when mClipPipInfo.Mode equals PipEditMode.kPipEditModePip. It is also inactive when m_clipEditCanvas.MontageTemplateEditModeValue equals EditMode.kMontageTemplateEditModeAllVideo. The thumbnail request asks for ThumbnailRequestOptions.ThumbnailRequestQualityHigh. Keyframes built for the position parameters are stamped ParameterPointTimeTypes.ClipRelative.

The crop adorner now compares its mode against PipEditMode.Corp and its edit mode against MontageTemplateEditMode.None. It builds its thumbnail request with ThumbnailRequestOptions.None and uses ParameterPointTimeTypes.PARAMETER_POINT_TIME_RELATIVE. The preview's mode control has one toggle for scaling and one for cropping. It sets CurEditMode to PipEditMode.Scale, PipEditMode.Corp, or PipEditMode.None when a toggle is released. The editor's _curEditMode starts at None. So the values this adorner waits for are never produced, and the names it uses are probably no longer present at all. The fix is to move this file onto the same vocabulary: Scale for its own mode and MontageTemplateEditMode.AllVideo for the "whole video" state. I considered adding compatibility aliases for the old names, but that would leave two spellings for one concept. The crop adorner has already gone the direct route, so I will do the same here.

The thumbnail option needs a real decision. There is no obvious counterpart to a high-quality request in the names the crop adorner uses. I will pass None, as the crop adorner does. This could lower thumbnail quality slightly, so it is worth a visual check. For the keyframe time type, PARAMETER_POINT_TIME_RELATIVE keeps the meaning of ClipRelative. The point is still placed at mClipPipInfo.Position relative to the clip, and nothing else in the keyframe construction changes.

Edge cases. When mClipPipInfo is null, the adorner still draws and still accepts input, exactly as now. The crop adorner treats null the same way, so the two may both be live then; I am leaving that as it is. When the mode is None, which is the editor's new default, the scale adorner is inert until the user picks scaling. When the mode is Corp, it stays out of the way of the crop adorner. The AllVideo check keeps its meaning: whole-video editing suppresses the handles. Note that this file tests for AllVideo while the crop adorner tests for None, so the two adorners are gated on different template edit modes.

Other call sites that mention PipEditMode, EditMode, or the thumbnail and time-type enums probably need the same renaming. Those still need a look across the project; the editor and crop adorner are already being updated alongside.

A test should pin down four things. First, with the mode set to Scale and the template edit mode not AllVideo, Draw renders and a mouse down, move and up sequence produces keyframes. Second, with Corp or None it neither renders nor handles input. Third, with AllVideo it is suppressed whatever the mode. Fourth, every action built for the position parameters is a SetKeyframe stamped PARAMETER_POINT_TIME_RELATIVE at mClipPipInfo.Position.